Replacing an element of a NotifyableList by index happens silently today. Listeners get no chance to see or veto it. The list also keeps forwarding property changes from the old element and none from the new one. Replacement should be announced and cancellable like add, remove and clear, and forwarding should follow the item now in the slot.

SetItem currently just calls base.SetItem. Its own comment admits that no event is raised and that the old item's subscription is left as it was. So after list[0] = b, a change on a still reaches our listeners, and a change on b never does. Add, remove and clear already raise an SProperty event before acting, and a listener can cancel by changing NewValue. I'll do the same for SetItem with a "replace" event carrying the old item as OldValue and the new one as NewValue. Following insert, a null NewValue means cancel, so I return early. Otherwise I unsubscribe OnPropertyChanged from this[index], call base.SetItem, and subscribe the new item. The class summary should mention "replace" too.

In tests, the cancellation test's handler should also null out "replace" and attempt list[0] = cancelled. A new test should replace a with b and then raise Name on both. It should pin exactly "replace a by b" and "Name from b", and check that list[0] is b.